Several integer-like string properties on this class, namely LastMbrIntvl, QueryIntvl, RspIntvl, StartQueryCnt and StartQueryIntvl, reject "defaultValue" when it is assigned. Yet the meta lists "defaultValue" as a valid value for the controller, so a caller cannot set it through the setters. These properties should accept their numeric range or "defaultValue" and keep rejecting everything else. Out-of-range numbers and arbitrary text should still fail. Meanwhile, configurations that legitimately use the controller default should round-trip without throwing.

Each setter calls Validator.ValidateProperty before it stores the value and sets the dirty bit. The properties carry Range attributes: 1–25 for LastMbrIntvl and RspIntvl, 1–18000 for QueryIntvl and StartQueryIntvl, and 1–10 for StartQueryCnt. Because the properties are strings, Range converts the text to a number before comparing. The existing comment on LastMbrIntvl already says that "defaultValue" is not numeric. The conversion therefore fails and validation throws, even though that is the named value the meta advertises.

I could write a custom attribute that tries a numeric parse and falls back to a list of named values. Instead I am replacing each Range with a RegularExpression whose pattern spells out the allowed numbers by digit groups and adds "defaultValue" as an alternative. This keeps validation declarative and leaves the setters untouched. The same form can be applied to the sibling classes that have the same problem. Where the meta names more values, as Shard does with "local" and "undefined", I add those to the pattern too, so each property's meta still needs a look. The patterns need care. For 1–18000 I use single digits 1–9, then two to four digits with no leading zero, then 10000–17999, then 18000 exactly. For 1–25 and 1–10 the alternatives are small. Leading zeros, signs and whitespace no longer pass, which is probably stricter than the numeric conversion allowed before. Null and empty values are probably still accepted by the attribute, as they likely were before, but that is worth confirming. I am also rewriting the LastMbrIntvl comment to describe the pattern.

Tests should cover both boundaries of every range: 1 and 25 accepted while 0 and 26 are rejected, 10 accepted while 11 is rejected, and 18000 accepted while 18001 is rejected. They should also check that "defaultValue" is accepted, that "abc" is rejected, and that "05" is rejected.